When a puzzle box in the Sokoban room is lifted off the ground, its landing sound plays at the wrong time, when it starts rising rather than when it comes back down. The sound should play only once the box actually lands, so the audio matches what the player sees.

I am adding a regression test in RoomPhysicsTests for this case. It starts the "Key Castle A1" adventure on the Sokoban quest and finds the EpicPuzzleBox. It raises the box two units and steps the engine once. At that point the box's AudioSource must either not exist yet or not be playing. Then it keeps stepping until the sound plays, giving up after 120 steps. Once it plays, the box's y must be below GameData.instance.groundHeight plus 0.1. This checks that the sound is tied to the landing and not just to a change in height.

The fix itself is in the box's landing logic, which I still need to look at. My guess is that it fires on any vertical movement or on leaving the ground, when it should fire on touching down. I fetch the AudioSource again on every step because the component may be added lazily. The ground check ties the sound to the box actually being back on the floor, so a sound played in mid-air does not pass.